The tab strip's mouse handler stores the result of the TCM_HITTEST message in a variable called `num`, in both the right-click and the middle-click branches. The name says nothing about what the value is, so anyone reading the code has to work out that it is a tab index that can be -1. Rename it so the code reads plainly, and keep the behaviour exactly as it is.

Both branches of the mouse handler for `tabContacts` build a `TCHITTESTINFO` from the cursor position and send TCM_HITTEST through `Messenger.SendMessage`. The returned int goes into a local named `num`. The right-click branch returns early when that value is below zero and otherwise indexes `TabPages`. The middle-click branch uses a ternary instead: a page when the value is zero or more, null otherwise. The comment already explains that the value is a tab index or -1, but the variable name does not, and it is the value that decides whether we index into `TabPages`. I'm renaming it to `tabIndex` in both branches. Each branch declares its own local inside its own block, so the same name in both does not clash.

I'm not pulling the duplicated hit-test into a helper, though the repetition invites it. This is a naming cleanup in line with other small tidy-ups going on, and changing the structure would widen what needs review. The comparisons (`< 0` with an early return, `>= 0` in the ternary) and the assignments to `selectedTabPage` stay exactly as they are. No behaviour changes. A test, if any, would check that right-clicking outside all tabs shows no menu and that middle-clicking outside leaves `selectedTabPage` null.